Three problems show up when a project is opened. Devices with many channels and heat blocks send readings longer than the data table can hold, so these readings cannot be stored or shown in full. In demo mode, simulated data starts flowing as soon as the form initialises, before anyone presses Start, and even for a finished project. A finished project whose Y range has never been set in the summary still gets a fixed Y axis built from an empty range. Readings of any accepted length should be kept. Demo mode should wait for Start, as the device does. Charts should scale sensibly until a range exists.

The data table is built in Load with string columns named "0" to "36", and parsed readings are written by numeric column name. The port handler accepts readings up to 64 channel fields, then the temperature, then 8 heat blocks. That makes 73 fields, indexes 0 to 72, so anything past index 36 has no column to land in. I keep the existing 37 explicit column adds and append the rest with a loop from 37 up to, but not including, 73. Rewriting all 73 as explicit calls would only add noise. I also update the comment so the bound is explained by the reading layout. A test should feed a full-length reading and check that every field, including the last heat block, lands in its column.

In demo mode, intit sets timer1.Interval and enables the timer at the same point. So fake readings start at once, and nothing in that branch checks whether the project is finished. For the device, the timer is only started by 开始 through KZButton, which already refuses a finished project. I drop the enable here and leave the interval and the Random setup, so demo mode goes through the same gate. I should confirm that KZButton really enables timer1 in the demo path. Otherwise demo mode would never start.

For the summary chart, a finished project currently always sets AxisY.Minimum and Maximum from YCong and YDao. But YCong stays null until the summary's 修改 sets it, and converting null just yields an empty or zero range. I guard the fixed range with YCong != null, so the axis falls back to scaling from zero until a range exists. The matching check in the other chart code uses XiangMuXinJian.YCong and has to change the same way. A test should open a finished project with no stored range, confirm the axis scales with the data, and confirm that it locks to the range once the range is set.